The end plate's bounding faces don't all point outward. Two of its six faces, one side face and the bottom face, have normals pointing into the plate. Anything that treats a face normal as "outside" gets these wrong. All six should face out.

Each ConnectionSurface takes its corners in order, and the winding probably sets the normal's direction. The two side faces through TopPoints[0] and the face through TopPoints[2] and TopPoints[1] are wound consistently outward. The face through TopPoints[2] and TopPoints[3] runs top, top, bottom, bottom, which turns it inward. The bottom face lists BottomPoints 0 to 3 in ascending order, probably the same order as the top face, so its normal points the same way as the top's, into the solid. I will reverse the corner order of those two faces in place. Flipping normals in GetBoundingPlanes or orienting them against a centroid would only hide bad winding from other users of these surfaces, such as offsetting along normals in GetConectionPlanes.

Each reordered face keeps its original first corner (TopPoints[2] and BottomPoints[0]). Anything that reads Points[0] should still see the same point, though other uses of the order still need a look. The test takes the centroid of all 24 face corners and asserts that each face's own centroid minus that middle, dotted with its normal, is positive for all six faces.